On the room edit page, settling a room session with a payment that fails the balance or points check still closes the session and frees the room, yet no order is recorded. The session should stay open after a rejected payment. Posting a checkout again for a room that is already settled should be refused rather than processed a second time. The site tests should cover both behaviours.

Today the checkout handler on Trade_RoomEdit sets the room's EndTime, sets StatusID to 1, and releases the RoomSet before it checks the balance or points. So an "余额不足" rejection still leaves the room settled with no order behind it. The handler is being changed so the session closes only after those checks pass, and so it first refuses a room whose StatusID is already 1 with the alert "该房台已结算". The existing site test only covers the path where payment succeeds, so neither behaviour is pinned down yet.

In the existing open-and-settle test, I'll post a checkout for 400 before the 40 one. The response should contain "余额不足", and the room's StatusID should still read "0". That fails against the current ordering and pins down that a rejected payment leaves the session open. After the successful 40 checkout, I'll post the same checkout again and expect "该房台已结算". The existing assertions stay as they are: the order amount and account, the remaining balance of 60.00, and both statuses at 1. They now confirm that neither extra attempt deducted anything or probably recorded a second order, though what the Order helper selects still needs a look.